Report and export option pages can't be put together against the dynamic GUI layer right now. Drawer properties have no way to ask for a frame around a drawer's rows. GUI elements can be focused but not shown or hidden once drawn. DynamicGUIDrawer.Draw can't be called with the window and start point passed as usual values. Callers such as the PDF option window's "more options" toggle need all three to work.

Today DrawerProperties carries a BorderLabel and DrawGroupLabelAsHeading, but nothing that asks for the rows to be framed. I am adding a DrawBorder flag whose doc says Draw puts the label as a heading line above the framed rows. Whether the drawing code honours the flag still needs a look.

GUIElement only offers Focus, which guards on oControl being null. I will add Show and Hide the same way. They use the ClipperCallingConvention params form and do nothing before Draw has created the control, so early calls can't throw.

DynamicGUIDrawer.Draw takes a typed Window and Point, so usual-based callers have nothing to call. I prefer a thin overload that unwraps both usuals with __Usual.ToObject and casts to Window and Point. That keeps one drawing path instead of loosening the typed signature. If the usual holds the wrong type, the cast throws, which I accept. A test should check that Show and Hide are no-ops before Draw and toggle visibility after it. It should also check that the usual overload lays out the same box as the typed Draw.